Under Mono, closing the main window of RallaTro runs its shutdown handling twice. Application.Exit sends WM_CLOSE to the window again, so the "Programm beendet" log entry is written twice and the closing work, such as setting lastChange, runs a second time. Closing should run that work exactly once.

The main form overrides its window procedure. On WM_CLOSE it logs "WM_CLOSE" and "Programm beendet", sets sysMainObj.lastChange to now, and then goes on with the rest of the shutdown, which probably ends in Application.Exit. On Windows that path runs once. Under Mono, Application.Exit sends WM_CLOSE to the open form again, so the same case runs a second time. It then logs twice and repeats the saving and cleanup work, on state that is already partly torn down.

The smallest fix is a field on the form, set on the first pass. Any later WM_CLOSE just leaves the switch, and the message still goes to the base handling as before. I prefer this to changing when Exit is called, because the splash form and the tests probably depend on Exit ending the program. A test should close the main form and check that the files written on exit are produced once and that the program ends cleanly.